The stowage planner no longer builds, because several of its global form slots and menu actions point to window types that do not exist. These are the visibility check, the IMDG summary, the long-hatch arrangement and the container detail window. The project should compile again, and those menu entries and the container-detail popup should open working windows, so planners can run these checks on a plan.

The global form references in Program declare four slots against window types that do not exist: `frmVisibility`, `frmCntrDetail`, `frmIMDGSummary` and `frmLongHatchArrangement_Movement`. The menu handler calls `CheckLoadForm` with two of these types, and the container-detail popup calls `new Forms.frmCntrDetail()`, so none of it resolves. I want each slot to point at a real form rather than delete the slots, because other code probably still uses names like `gFrmVisibility` and `gFrmIMDGSummary`. The visibility slot and the IMDG summary slot take the view and IMDG-count forms that are being written. The long-hatch slot takes the existing `frmLongHatchArrangement`, and that form's Load now registers itself in the slot. For container detail, an alias property onto `gFrmCntrDtlInfo` is better than a second field of the same type, because both names then refer to one reused window.

The new visibility and IMDG forms register themselves under `gFrmVisibilityView` and `gFrmIMDGList`, not under the older slot names. Anything that reads `gFrmVisibility` or `gFrmIMDGSummary` still needs a look. A test should check that the project builds and that each menu item opens its window. It should also check that the detail popup is created once and reused. The IMDG count should count a unit once per class even when it has several entries of that class, and should give a per-POD total. Visibility should show NG exactly when the invisible length exceeds a requirement.